In the New Site dialog, pressing Select before choosing a site type causes a null-reference error. The error is reported to the user and written to the host's log. The program keeps running, but a stray click on Select should not produce an error at all. Pressing Select with no type chosen should do nothing: no message, no log entry, and the dialog stays open so the user can pick a type or cancel. The test that currently treats this crash as expected behaviour needs to reflect that.

Today the UI test opens New Site from the North node with toolbar button 13 and clicks Select through xdotool, as a real user would. It then pumps until a message appears and asserts that the one message contains "Object reference" and matches the host log. It also checks that the host is still visible, and then presses Cancel through PerformClick. In effect it locks in the null reference as the way the global error reporting gets exercised. The cause is probably that the buttonSelect handler reads the selected site type without checking whether anything is selected. I still need to look at NewSite to confirm.

The fix I want is for Select to be a no-op while no type is chosen, which I will probably do with a guard in that handler. The test then becomes a check that nothing is sent. Both clicks, Select and then Cancel, go through one xdotool command so they use the real input path. The loop pumps up to 100 times until no NewSite form is open. The test then asserts that no NewSite remains, that Dialogs captured no messages, and that s.Host.Log is empty.

One edge case worth thinking about: if Select wrongly closed the dialog, the Cancel click would land on whatever lies underneath. The empty message and empty log checks still guard against an exception in that case. The case where a type is chosen is covered elsewhere: selecting index 0 and pressing Select after a press on empty tree space should open no DerivedSiteView.